In the day phase of DayNightCycle, the background tint is computed with cryptic one-letter locals (drk, d), and the comment refers to them. Readers have to decode what each value means. Rename them so the darkness/brightness math reads clearly, with behaviour unchanged.

During the day branch, the code measures how far progress is from midday as Mathf.Abs(progress - 0.5f) * 2. That value is 0 at midday and 1 at both ends. It then lerps from 1 toward _maxDarkness by that amount and writes the result into the RGB channels of _background.color, with alpha at 1. The math is fine, but the names drk and d hide what the values are. The first is a darkness factor. The second is the resulting brightness, and it gets repeated three times in the Color constructor.

I'll rename them to darkness and brightness. I'll also update the comment so "at progress 0.25 darkness is 0.5" uses the new name. This is purely a rename: the formulas, the lerp endpoints and the moon deactivation stay as they are. The locals are scoped to this block, so nothing else needs touching. A test is probably unnecessary, but an existing check that the background at midday is white and at the edges equals _maxDarkness would still pass.